The converter that tells whether a CSButton has auto width never reports true for a button that has no explicit Width or MaxWidth. The default MaxWidth is infinity, not NaN, so auto-width styling does not apply to those buttons. Such buttons should count as auto width.

IsCSButtonAutoWidthConverter casts the value to CSButton and returns false unless both Width and MaxWidth are NaN. In WPF, an unset Width is NaN, but an unset MaxWidth is positive infinity. So the MaxWidth check always fails on an untouched button, and the converter says "not auto width" even when nothing constrains the width. The fix is to keep the NaN test for Width and test MaxWidth with double.IsPositiveInfinity. I also update the summary comment so it describes the real defaults.

I prefer this over dropping the MaxWidth check. A button with a finite MaxWidth is still bounded, and it should not be treated as auto width. A MaxWidth of NaN now counts as "not auto", which matches the framework, since NaN is not a valid MaxWidth anyway. The null and non-CSButton paths are described as auto width, and they are outside this check. A test should cover three cases. A default CSButton gives true. An explicit Width gives false. A finite MaxWidth with NaN Width gives false.